The boundaries of the tool item ID ranges are hard-coded as literal numbers in many places: 1001, 1000, 10000000 and 1000000000. The ranges cover reserved built-in IDs, user-defined controls, and IDs created at run time. The import cleanup, customization lists and ID validation should all share one definition of these ranges. That keeps them from drifting apart and makes the ranges easy to adjust.

In this file, the import cleanup destroys two kinds of items when their ID is above 10000000L. The first is tool items that are not copies (OriginalButton is null). The second is toolbars, removed by a reverse loop over lsToolBars. The comment says IDs above 10000000 count as created at run time. The same boundary appears as a literal in the customization views, where it is the upper bound for primary and secondary candidates. Other places use 1001 and 1000000000, and the reserved-range error message hard-codes 1000.

I'm replacing each literal with a shared FlexConstants member, not with a local constant per file, so every range check reads one definition. Here the bound becomes m_nUserDefinedControlEndID, and the comparison stays strictly greater-than, so an ID of exactly the boundary is still kept. A test should pin that edge for both buttons and toolbars. It should also check that copies (non-null OriginalButton) are never destroyed. The constant's value must equal the old literal; that still needs a look in FlexConstants.